Requests to Bosch cameras using WSSE authentication are sent with a Created timestamp frozen at the moment the camera time was read, so later requests look stale. Also, the Security SOAP header ends up nested inside another Security element. Each request should carry a single Security header dated by the camera's clock as it moves on.

Right now this inspector calls GenerateWsseSecurityHeader with _credentials and _cameraTime. That time is a fixed value captured when the behavior was built, and it is passed as the override, so every header repeats the same Created value. I am dropping the argument so the authenticator chooses the time itself. It will add the time elapsed since SetCameraTime to the stored camera time, and if no camera time was set, the null sum falls back to DateTime.UtcNow. A second problem is that the full Security element is handed to MessageHeader.CreateHeader, which already writes its own Security wrapper. I will pass the element's child nodes instead, so the header contains the token directly with mustUnderstand still true.

The other inspectors build their headers the same way, so they need the same child-node fix. The test should check that Created starts at the camera time that was set, and that it strictly increases across calls made a short time apart.